The technical indicators override the same base-class hooks, but each file gives them different names. The same operations appear as DeconstructObjects, Delete, InternalDetach and others; the title lookup appears as GetSeriesName, GetSegmentTitle and more; the leading-gap count, the label-type update and the attach step vary the same way. Some names are unclear or misleading, such as yxhai or InternalGetZOrder. Every indicator should use one consistent, descriptive set of names for these hooks. That makes the indicators easier to read, compare and extend.

In this MACD-style indicator the teardown override is called DeconstructObjects. It removes every series from the view before disposing it, disposes _macdLineValueManager and _signalLineValueManager, and then calls the base method. Manipulate sends a ValueLabelType to both value managers. HiddenValuesCount returns each series' leading gap and returns 0 for any other series, null included. GetSeriesName gives the four histogram collections one shared name and falls back to the indicator title. The other indicators override the same hooks under their own names, so the base class probably declares these members under yet another set of names.

I am adopting one vocabulary everywhere: AttachToChart, RemoveIndicator, GetCursorTitle, GetBufferSize and ApplyValueLabelStyle. In this file that means four overrides are renamed, and the base.DeconstructObjects() call becomes base.RemoveIndicator(). I am not changing any bodies, because this is a rename with no change in behaviour. The comment in the body of GetBufferSize still mentions HiddenValuesCount by name, and I should update it so it does not refer to a name that no longer exists. I also need to check whether this file has an attach override. If it does, it has to move to AttachToChart with the rest.

The abstract base class has to be renamed in step with every indicator, or the overrides will stop compiling. Any callers in TradingChart, such as the cursor, the buffering logic and label-type changes, need the same update. The compiler will find any misses. A test should confirm that GetBufferSize still returns 0 for null and for an unknown series, that GetCursorTitle still falls back to the title, and that removing the indicator leaves no disposed series in the view.